The targeting loop in TargetLocator names each spawned car with the single letter `d`. That is hard to read and does not match how nearby weapon code refers to a `Motorcycle_Controller`. The loop should use a descriptive name, and its targeting behaviour must stay exactly as it is.

The loop walks `RaceManager.currentRace.spawnedCars`. It measures the direction from `posA` to each car's position and checks that against the angle threshold. It records the car with the highest dot product as `most_central_target` and adds every qualifying car to `_currentTargets`. The only problem is the loop variable `d`. It says nothing about what it holds, and it reads oddly next to `dirAB` and `dot`. I'm renaming it to `car`, the same name I'm giving the `Motorcycle_Controller` in Stopper's `OnTriggerEnter`, so readers see one convention across weapon code.

This is a pure rename inside one foreach scope. I need to check that no other local in the method is already called `car`, or the compiler will reject the shadowing. Every use of `d` in the loop body has to change: the position read, the assignment to `most_central_target`, and the `Add` call. No behaviour changes, so existing targeting tests, if there are any, should pass untouched. A compile plus a quick in-race check that lock-on still picks the most central bike is enough.